The comments on the alpha weighting step in ImageOps describe the scale wrongly: they imply alphaIntensity is on a 0–255 scale, and they give the wrong range for the resulting weights. Anyone tuning alphaIntensity from these comments picks values that are off by a factor of 255. The comments should match what the code actually computes.

The code calls ConvertTo on the 8-bit alpha channel with a scale of alphaIntensity / 255.0, so an alpha byte a becomes a × alphaIntensity / 255. The explanation above it says that alphaIntensity = 255 turns an alpha of 128 into about 0.502. That is wrong: 255 × 128 / 255 gives 128. The 0.502 figure only holds when alphaIntensity = 1. The trailing range note, [0, alphaIntensity / 255], is also wrong, because the maximum byte 255 maps to exactly alphaIntensity. The code is correct and only the documentation is off.

I'll change only the comments and leave the conversion alone. Rescaling the conversion to fit the old comment would change how every caller's alphaIntensity behaves. The statement that alphaIntensity = 0 passes the expected render through unchanged still holds, since every weight becomes zero. Behaviour stays the same, so no new test is strictly needed. Still, a small check that a source alpha of 128 with intensity 1 produces a weight of about 0.502 would keep the comments and the code in step.